The Istanbul wholesale contract locks its form once it is signed, but nothing happens day to day. No bottles leave the factories, no money or sales come in, and the duration never counts down, so the contract never ends. Each contract day should deliver the agreed bottles from factory stock, be paid at the agreed price and show in the monthly sales. When the term is over, the form should unlock again.

The daily tick in zaman already handles bank slots, the week counter and the month rollover, so the contract's day belongs there too. Istanbul appears to re-read SozlesmeSuresi from the SureyiGir field every frame. If I decrement the number directly, it would probably just be overwritten, so I write the new value into the field instead. For delivery I walk GS.Fabrikalar in order, taking from each DepoIcecekSayisi up to what is still left of SatilacakMiktar. I pay SatilacakFiyat only for what was actually delivered, into both Company.Para and AylıkRapor.Sales. Once every factory is empty, a day still counts down but earns nothing.

The test should set factory 47 to 400K and run one Day(). It should pin that the duration drops to 29, the stock loses 25000, and Sales rises by 20000. Para should rise by the same amount net of that day's FabrikaMasraflari. After the remaining 29 days plus a short wait, the stock should be 0 and Sales should show 16 days' worth. AnlasmaVar should be false and FiyatiGir interactable again.